When the loader grid is filtered to a list whose rows are not adjacent (for example the update list), keyboard navigation under Mono misbehaves. Up can land on a hidden row and then be pushed back down, so it fails to reach the visible row above. Return or Down at the last visible row clears the current cell. The view can scroll so that the list's rows leave the screen. I want Up and Down to move between the list's visible rows, the last row to stay current, and the list to stay in view.

The grid is a DataGridViewEx that already works around Mono by reflecting into DataGridView for the dirty flag and the vertical scroll handler. Keys are still handled entirely by the base ProcessDataGridViewKey. According to my reading of Mono's behaviour, Up steps onto the row directly above even when that row is hidden and then falls back down to the next visible one. Down or Return with no visible row below leaves CurrentCell as Nothing. Scrolling does not take hidden rows into account.

I'll override ProcessDataGridViewKey. For Up, I pick the last visible row with an index below the current one myself. Every other key goes to the base handler, and if that leaves no current cell I restore the old one. I'll read the first displayed row through reflection on the field `first_row_index`. If the vertical scroll handler is missing, I skip the override. Then I scroll as little as possible: first becomes the smaller of itself and the current row, and I advance it to later visible rows only while the visible rows from first to current don't fit the client height. That height excludes the column header and the horizontal scrollbar when they are shown. Forcing the current row to the top would be simpler, but the view would jump, and the other list rows would scroll out of sight.

For the test, I'll extend the update-list case with a second edited row, LEV3, so the update count becomes 2. I'll add a Press helper that sends WM_KEYDOWN through PreProcessMessage, or through WindowTarget when the message isn't preprocessed. The test should check that Return after editing SV saves 40 and moves to LEV3, that Down stays on LEV3, that Up returns to SV, and that both rows remain displayed. The counts in the later list assertions need updating as well.